The management cockpit cannot connect when the configured OleDb connection string uses Windows authentication instead of a SQL login. The XPO connection string we build from it always carries User ID and Password and never carries Integrated Security, so Windows-auth setups fail. Integrated Security should be passed through. Missing keys should not produce empty or broken entries. Values with special characters should still be quoted correctly.

Today CreateXpoConnectionString parses the OleDb string with OleDbConnectionStringBuilder. It then builds the XPO string with String.Format, putting in Data Source, User ID, Password and Initial Catalog read through the builder's indexer. Integrated Security is never copied, so a Windows-auth source string turns into a string with an empty or absent login and no trusted-connection flag. The indexer also forces every key into the output whether or not the source set it. The values are pasted in raw, so a password containing a semicolon or an equals sign would corrupt the result.

I want to keep the doc comment's rule of carrying over a fixed set of keys, and add Integrated Security to that set. Rather than extend the format string, I'll use a generic DbConnectionStringBuilder for the output. Then XpoProvider=MSSqlServer and Persist Security Info=true are set explicitly, and each optional key is copied only when TryGetValue finds it in the source. The builder handles quoting. Data Source is still copied unconditionally, as before. A test should check that a Windows-auth string gives Integrated Security with no User ID or Password. It should check that a SQL-login string keeps its credentials. It should also confirm that a password containing a semicolon round-trips intact.